In the closed-curve branch of the boundary search, the copy whose seam gets moved to half the length is held in a local called `skeleton`. The name suggests some reduced or structural form of the curve, but it is a full duplicate with its seam shifted. That misleads anyone reading the mapping-back logic. The variable should have a name that says what it is, with no change in behaviour.

When the curve is closed and not an arc, the code calls curve.DuplicateCurve() and moves the copy's seam to the parameter that NormalizedLengthParameter gives for 0.5. It then runs FindOpen on that copy. Each candidate's parameter and both ends of its SearchInterval are mapped back to the original by ClosestPoint. The copy lives in a using block named `skeleton`. Nothing is stripped or simplified, though. It is the same geometry with a different seam, and the surrounding comments already call it "the copy". Calling it `shifted` matches what ChangeClosedCurveSeam does to it and reads well next to PointAt when mapping back. I considered `copy`, but that only says it is a duplicate. The point of the copy is that its seam moved.

This is purely a rename inside this method: the using declaration, the ChangeClosedCurveSeam call, the FindOpen argument and the three PointAt calls. Disposal scope, the order of the && short-circuit, and the dropping of a candidate when any mapping fails all stay the same. Other files are getting similar naming cleanups. Those are independent, and none of them needs this one. No new test logic is needed. An existing test on a closed non-arc curve with a boundary at its seam should still return the same candidates and intervals, including the case where the mapped lower end lies past the upper end.